The hole-cup beam effect is hard to read. Its locals carry meaningless names: `component` for the mesh filter, `num`/`num2` for the beam's width and height, `value` for the computed scale. It also multiplies by a bare degree-to-radian literal. Anyone tuning the beam's size or its distance-based widening has to work out what each number means. Please rename these so the intent is obvious, with no change to behaviour. Apply the same cleanup wherever the matching AI-side effect and related indicators use the same opaque names, so the variants stay easy to compare.

In HoleCupEffect, OnDestroy fetches the MeshFilter into a local called `component`. If one is present, it clears the runtime mesh and nulls the reference. Initialize moves the effect 20 units below Ground.HOLECUP_POSITION and builds a quad from two floats, `num` = 2 and `num2` = 300, which are plainly the beam's width and height. The per-frame scaling computes `value` from the 2D camera distance and the FOV ratio against Mathf.Tan(0.5235988f). It then clamps localScale.x to at least 0.15. The degree conversion is written as the literal 0.017453292f.

My plan is purely a naming cleanup. I'll use `meshFilter`, `beamWidth`, `beamHeight` and `width`, and swap the literal for Mathf.Deg2Rad, which is the same degree-to-radian factor. I considered pulling width and height out into serialized fields or class constants, since the code hints they are tuning knobs. I'm not doing that because it would change the component's surface, and possibly scene or prefab serialization, in what should be a no-op change. Scoped locals with good names are enough. I'm leaving 0.5235988f and the 0.015 and 0.15 factors as they are; renaming those would be a separate decision.

The same patterns appear in HoleCupEffect_AI, so I'll rename identically there to keep the two diffable. GreenSlopeIndicator's `num` threshold and HoleCupIndicator_AI's `vector`/`num2`/`num3` get the same treatment. In the indicator, the second distance local can reuse the name `distance` because the earlier one lives in a separate block. I should check that no name collides with existing locals or fields. There's nothing behavioural to test beyond confirming that the beam mesh vertices, the clamped x-scale for a given distance and FOV, and the slope sprite choice are unchanged.